The water test login screen does not display its rows correctly. The whole list is forced into the text entry cell, so entry rows of other kinds, and any other row, do not get their proper cell. Each row should appear in the cell made for its own view model, so the login form renders as designed.

Today WaterTestLoginViewController's ViewModelMappings returns a single mapping, TextEntryCTAViewModel to Ralmevik.iOS.InputText.TextEntryCTACell. The login form now holds rows of several kinds, several entry kinds among them. Probably they share the entry base type, so this one mapping captures all of them and sends them to the one text entry cell. Rows that have their own cells never reach them. The cell lookup already falls back to the cell named after an unmapped view model type, so the fix is to return no mappings at all with System.Array.Empty<ICellMapping>(). I will also rewrite the doc comment so nobody adds the base-type mapping back.

I could map each entry kind explicitly, but that duplicates what the name-based fallback already does and has to be kept in sync. The same pattern has to go into the create account and create pool profile controllers. Other list screens need their mappings updated to the new cell view models. I still need to check that every row type on the login screen has a cell named after it, because a row without a match would not render. A test should pin down that each login row resolves to its own cell.